The search services code calls Localization.GetString unqualified in several places: the And/Or keywords for non-English locales, the search term labels, attribute names taken from resource files, and the "SearchResults" tree node text. The module is gaining new namespaces and classes, and the short name "Localization" is likely to become ambiguous or bind to the wrong thing. Every one of these calls should resolve to the DotNetNuke localization API no matter what the module defines. The check for the optional itextsharp library used in PDF text extraction should also build its path without Windows-only backslashes.

In this search code, every localized string comes from an unqualified Localization.GetString call. There are ten such calls. Two build the lower-cased And/Or words when Locale is not "en-US". Six fill the ListItemCollection returned by SearchTerms for title, contents, author, keywords, remarks and originalfilename. One, inside the attribute loop, replaces an attribute's name when its ResourceFile is not empty. The last one labels the root TreeViewNode "SearchResults". The code is inside Namespace Services.Search, so the compiler looks up "Localization" through the module's own namespace hierarchy before it reaches any imports.

That lookup is the risk. The module is adding new namespaces and types. I see a Services.SysInfo namespace containing a class called Common, a Common.Paths class, and Security.Controls. If any of them, or something near them, introduces a Localization namespace or type under the root namespace, the unqualified name stops pointing at DotNetNuke's class. The build then fails, or resolves to a different GetString. This file already uses Common.Globals.GetAString unqualified and depends on which "Common" it finds, so I still need to check that the new Services.SysInfo.Common class does not shadow that call here. I think it doesn't, because this file is in Services.Search, not Services.SysInfo. I will confirm it when I build.

I could add an Imports alias, or rename whatever conflicts. An alias applies to the whole file and is easy to forget in other files. Renaming a module type affects callers I don't control. Writing DotNetNuke.Services.Localization.Localization.GetString in full makes each call independent of how names are resolved. The overloads stay the same: the two-argument form for And/Or and SearchResults, and the form that also takes Locale for the search terms and attributes. So the strings themselves do not change. The "Localization.Localization" repetition looks clumsy, but it is correct, because the class is named the same as its namespace. Other files in the module with unqualified calls probably need the same treatment, and I should search for them.

The second change concerns the itextsharp check. The code concatenates DotNetNuke.Common.Globals.ApplicationMapPath with "\bin\itextsharp.dll" and only calls ITextSharpController.GetText when returnedContents is still empty and that file exists. Backslashes work only on Windows. Forward slashes are accepted by System.IO.File.Exists on Windows as well, so "/bin/itextsharp.dll" works in both cases. If ApplicationMapPath ends with a separator, the result has a doubled separator. File.Exists tolerates that, but a Path.Combine would be tidier. For now I am keeping the edit minimal and leaving the existing condition and the fallback order as they are.

Edge cases to keep in mind. For a non-English locale where the resource returns an empty string or the English word, the existing check still skips it, because only the call expression changes. When ResourceKey is empty, the attribute name stays as stored. When the itextsharp DLL is missing, the function returns whatever the earlier extraction produced, possibly an empty value.

For tests, the main point is that the project compiles with the new namespaces in place. I also want a check that SearchTerms returns the six base items with values title, contents, author, keywords, remarks and originalfilename, in that order, followed by the attribute items. On the PDF side, a test should confirm that the itextsharp fallback runs when the DLL is present in bin and the first extraction yields nothing.